In this form, the two PreviewTextInput handlers are called TextBlock_PreviewTextInput and TextBlock_PreviewTextInput_1. Those names do not say which input box each one serves. The handlers should be named after their boxes, TxtRemain and TxtAddAmt, so readers can tell them apart. Input behaviour must not change.

Both handlers here do the same thing. If e.Text[0] is neither a control character nor a digit, they block the input. The comment on the first handler notes that this also stops a decimal point. The names come from an unclear default: "TextBlock" is the wrong element type, and the "_1" suffix tells nothing apart. Another form has the same pair with the same names. There the TxtRemain handler is empty, because that box is read-only in XAML. I am renaming both files the same way so the convention stays consistent. I am changing only names and leaving the filtering logic exactly as it is.

The important dependency is the event wiring. The XAML for each form probably attaches these handlers by name, so every PreviewTextInput attribute has to be updated to TxtRemain_PreviewTextInput and TxtAddAmt_PreviewTextInput. If one is missed, the generated connection code fails to build, and the mismatch shows up at build time rather than silently at run time. I still need to search the project for any other references to the old names. After the change, the project should build. A quick check should confirm that letters are still rejected in TxtAddAmt, and in this form's TxtRemain, exactly as before.